The cost-centre registration dialog (CadCentroCusto) is torn down with Dispose when the user exits or after an update or save, instead of being closed normally. It should close the normal way, so its closing events fire and code that opens it as a dialog gets a proper close.

Right now btSair_Click, the end of the update handler and the end of the save path all call Me.Dispose(). The two data paths call CentroCusto.CarregaGrid() first. Because ControlBox is off in the designer, these are the only ways out of the form. Calling Dispose skips FormClosing and FormClosed, so any handler on those events never runs. If the form was shown with ShowDialog, the caller probably gets its return value from a form that has already been torn down. That also makes it hard for tests to open the dialog, act on it and watch it close.

Switching to Me.Close() keeps the flow as it is: the grid still reloads, whether or not the update worked, and then the form closes. With Show, Close also frees the form. With ShowDialog it only hides it, so I should probably check the callers and see whether they free it themselves. A test should check that each of the three exits really closes the form and that the grid reloads on both data paths.